The cash desk's action pad has no way to work with the desk's fixed objects: cash desks, printers, ticket vendors, terminals, users, zones, fare classes, staff types, and the backdating, reprint, individual-price and reduced-journey reasons. Their list and selection actions fall through. No list window opens, no pad is offered, and a pick is not remembered.

Operators should be able to open a list of each kind, titled with the kind's name, and pick an entry. The pick should not go into the sale. It should be kept as the last selected object of its kind, so that reopening the list preselects it.

Right now every branch of the action-pad handling is about sale objects. The switch that builds the list window covers validity categories, products and similar kinds. When the list reopens, the code preselects the previous choice by comparing ids only on `ValidityCategoryView` and `ProductView` objects. After OK, the result handler calls `SetCurrent` for those kinds. In the pad computation, an unmatched action leaves `nextAction` at `Default`, so no pad is computed. The select-action switch has no case for the fixed kinds either. A fixed-object action therefore does nothing useful anywhere along this path.

The fixed kinds all behave the same way, so I don't want a hand-written case per kind in every switch. Other places are already getting a `FixedObjectServiceManager.Of(action)` lookup, which gives each kind's name, its `SelectAction`, its `Kind` key and a generic `GetObject`/`ValidateObject` service. Here I give the list actions one shared case that builds a plain `ListWindowManager` and takes its `TitleText` from the kind's `Name`. The pad computation gets a `default` branch that asks the lookup for the kind's `SelectAction`. When `Of` returns null, `nextAction` stays `Default`, so unrelated actions still produce no pad.

These objects have no slot in the product operation, so `SetCurrent` does not apply. Both after OK in the list and in the select-action switch, I only call `SetLastSelectedId`. In the list-result handler I use a `default` branch that casts the selected object to `BaseView` and stores its `Id`. That branch is reached by any list action that has no case of its own, so I still need to check that every such action's selection is a `BaseView`.

The select-action switch gets explicit cases for the twelve `...Selection` actions, including `StaffTypeSelection`, which has no list case here. Each one resolves the objects with `GetObjectsArray` and records the first one's id, or an empty string when the array is null or its first entry is null. For reselection, the list objects are `ShortView`s, so the match loop needs a `ShortView` branch. Otherwise the last pick would never be highlighted.

One change reaches beyond the fixed kinds. Before calling `GetObjectsArray` in the pad computation, I set `actionInfo.Action = nextAction`. `GetObjectsArray` picks its service from the action, and its new `default` branch finds the fixed-object service under the list action as well as the select action, since `Of` resolves both. This assignment runs for every action that produces a pad, though. I still need to check the existing cases there to confirm none of them rely on the original action staying in `actionInfo` after this point. `SetLastSelectedId` probably keys on the action as well, and together with the new key branch that returns the kind's `Kind` for fixed actions, it should hand list, pad and object pad one shared key per kind. I'll confirm that.

Other pieces have to move with this. `GetObjectsArray` needs its default fixed-object service, and the key function must return `Kind`. The object-pad side needs `...View` cases that open a generic `ObjectPadWindowManager` and map OK to the kind's `SelectAction`. The select-action dispatch list must include the newly handled selection actions.

Tests should cover these points:
- Each list action opens a window titled with the kind's name.
- Choosing an entry stores its id under the kind, and reopening the list preselects it.
- A selection action records the first resolved object's id and leaves the sale's current objects unchanged.
- An action with no fixed kind still yields no pad.
- An existing sale action still produces the same pad and objects after the action reassignment.